In the two places where a dotted OBIS code is turned into hex for a meter command (the read path and the write path), the array holding the split OBIS parts is named `updateFlag`. That name has nothing to do with its contents and misleads anyone reading or changing the code. The variable should have a name that says it holds OBIS parts. Behaviour must stay exactly the same.

Both blocks take the Obis column value in `sql` and split it on '.'. Each part goes through Convert.ToByte and is appended as two hex digits, and the result is joined with ClassID and Attribute to form `meterCmd`. The array from the split is called `updateFlag`, which suggests a boolean or status marker rather than the OBIS segments. The comment above the first block already describes the parts correctly ("1.0.12.31.0.255" becomes "01000C1F00FF"), so the only thing wrong is the variable name. I'm renaming it to `obisParts` in both places. Each declaration is local to its own block, so the rename touches only the declaration, the loop bound and the indexer in each block, and nothing outside the file depends on it.

I'm deliberately not pulling the loop into a shared helper or reusing `sql` differently, even though the code is duplicated. This is a naming fix, and keeping the structure identical means the parse and throw behaviour stays untouched: a part above 255 or a non-number still throws from Convert.ToByte. A test, if one is added, should check that "1.0.12.31.0.255" with ClassID "0003" and Attribute "0200" still gives "000301000C1F00FF0200" on both the read and write paths.